When a staff member has the app open on two devices, such as their phone and the front desk's tablet, checking a customer in on one device does not update the "Checked In" count on the other. Today the live refresh only reaches devices of other staff, so the person doing the check-in sees a stale count on their own second device until they reload. Every other signed-in device of the business, including the acting user's own other sessions, should pick up the new count, because many people keep more than one device signed in.

The existing job test seeds two users, Sam and Ria. It launches the phone, logs in as Sam, checks that "Checked In · 0" shows, and then has Ria post to /Customer/CheckIn through CallAsync. After that it waits for "Checked In · 1" on Sam's phone. This only proves that a different user's action reaches Sam. It never covers the case I care about, where the same person acts from another device. My guess is that the server decides who to refresh by comparing user ids and skips the acting user, on the assumption that the actor's screen is already up to date. That holds only for the one session that made the request, not for the user's other sessions. I still need to look at the actual notification code to confirm this and to find where to change it.

The fix I want is to exclude only the originating session or device, and not the whole user. I could instead notify everyone, the originator included. That is simpler, but it sends a redundant refresh back to a screen that already has the result. Keying the exclusion on the session keeps that saving and still reaches the user's other devices.

For the test, I am turning the scenario around. Sam now checks Maya in himself, "on his other device". Ria is no longer needed, so I am dropping her seed. This only means something if the call really comes from a different session. If CallAsync reused the phone's token, the server would treat the request as coming from the phone, skip it, and the test would fail for the wrong reason. So CallAsync must mint a new session token for the given user, and its summary comment should say so. The test then pins that Sam's phone moves from "Checked In · 0" to "Checked In · 1" when another session of the same user performs the check-in, and that the reply has no Error.